Enumerating a wrapped business-layer query runs it through the inner NHibernate queryable's own provider, so execution skips the business session's QueryProvider. Enumeration should run through the session-bound provider, like other executions, so queries stay consistently tied to the business session.

Today GetEnumerator hands off to InternalQueryable.GetEnumerator, so when a caller iterates, the query executes through NHibernate's provider rather than through QueryProvider.Execute. Expression and ElementType pass straight through and Provider is already replaced by a QueryProvider bound to the business session, so enumeration is the one path that leaves the business layer. Whatever the session-bound provider does on execution is probably skipped when the results are iterated. The fix is to have GetEnumerator call Provider.Execute with IEnumerable<T> and the current Expression, then enumerate that result.

I keep the non-generic GetEnumerator delegating to the typed one, so both paths go through the provider. I still need to check that QueryProvider.Execute<IEnumerable<T>> returns an enumerable and does not re-wrap it in this class, which could recurse. The header comment should stop saying that enumeration passes through. A test should enumerate a wrapped query and assert it ran through the session's QueryProvider and returned the same rows as before.